Some of the arena controller's code is hard to read because of local variable names. The two weapon boxes spawned on each drop are named as if they were different prefabs, though both come from the same "Arena/BoxWeapon2" prefab and differ only in which side of the arena they appear on. The hashtables that carry room custom properties have a short name that says nothing about what they hold. I want these locals renamed so the box spawning and the room-property updates are easy to follow. Gameplay, networking and the room property keys must not change at all.

When the box countdown fires, `ArenaController` spawns two scene objects with `PhotonNetwork.InstantiateSceneObject`, both from the "Arena/BoxWeapon2" prefab. One lands with x between -16 and -14, the other with x between 22 and 24. It then sends the "ChangeTypeBox" RPC to all clients on each with arguments 0 and `rand`. The two results are held in locals called `BoxWeapon1` and `BoxWeapon2`. That naming is misleading. It suggests two different prefabs, and `BoxWeapon2` matches the prefab path while `BoxWeapon1` does not. The PascalCase also makes them read like types, right next to `GetComponent<BoxWeapon>()`. What actually tells the two apart is position, so I'll name them `boxLeft` and `boxRight` after the negative-x and positive-x spawn ranges.

The other problem is the `hhs` hashtables. They appear in three places. One is right after the box spawn, where it sets "CountBox" to `timesBoxLeft`. One is where the team money totals are pushed as "MoneyTeamA" and "MoneyTeamB". One is at start-up, where "StartTime" is set to `PhotonNetwork.time` and "CountBox" to 0. Each one builds an `ExitGames.Client.Photon.Hashtable` and passes it to `PhotonNetwork.room.SetCustomProperties`. The name `hhs` is unclear and gives a reader no hint of its job. Since each is just the set of room properties being written, `props` says enough. I'm keeping the fully qualified `ExitGames.Client.Photon.Hashtable` type. Shortening it with a using directive would bring in an ambiguity with `System.Collections.Hashtable` for no gain in a rename.

This has to be a strict rename. The prefab path, spawn ranges, RPC name and arguments, property keys, and the order of calls all stay as they are. I'm not folding the three property blocks into a helper. Each block sets a different key set at a different moment, and a helper would turn a no-behaviour-change edit into one that needs reviewing for behaviour. I'm also not touching the spawn coordinates or the `timesBoxLeft` arithmetic here.

The rename carries a scope risk. C# rejects a local that conflicts with another local in an enclosing scope. The money block sits deep in nested braces, so I still need to check that nothing else named `props`, `boxLeft` or `boxRight` is declared in the same method or an outer block. I also need to check the class has no field called `props` that these locals would quietly shadow. Each old name was used only in the few lines right after its declaration, so swapping every use within those blocks covers it. No other file refers to method locals.

For verification, the main requirement is that the project compiles and that nothing observable changes. A check in play mode, or one that watches room property updates, should confirm the same things as before. Every drop should produce two boxes, one in each x range, and both should get "ChangeTypeBox" with 0 and the same `rand`. "CountBox" should still update to `timesBoxLeft` after the spawn. "StartTime" and the initial "CountBox" of 0 should still be written at start, and the two money keys should keep arriving together.